The managed wrapper for ParameterAccessorBool exposes only part of its native surface. The explicit implementations of the Arbor parameter-accessor interface are missing. These are the untyped TryGetValue that returns an object, plus the bool-typed TryGetValue and SetValue. As a result, mod code that holds a ParameterAccessorBool cannot read or write a boolean parameter through it from the managed side. The accessor should offer these three operations and forward them to the native implementations, so that callers get the same results as native code. The sibling accessors for int, long, float and string are being filled in the same way.

Right now the class has one method that calls into the native runtime. It boxes nothing, receives a boxed bool back, and unboxes it to read the payload. Then comes the constructor. The native method-info pointers for the three interface members are probably already declared on the class, because their names follow the generator's convention: NativeMethodInfoPtr_Arbor_IParameterAccessor_TryGetValue_..., the System_Boolean__TryGetValue variant, and the System_Boolean__SetValue variant. I need to confirm they exist and are resolved in the static initializer. If they are missing there, they have to be added too.

Each wrapper follows the pattern already in the file. It null-checks `this` through Il2CppObjectBaseToPtrNotNull. It builds a two-slot native argument array holding the Parameter pointer and a second slot. It calls il2cpp_runtime_invoke, raises any captured exception, and unboxes the bool result. What differs between the three is the second slot. For the object-valued TryGetValue the native side writes an object reference, so I pass the address of a local IntPtr. I then wrap it in Il2CppSystem.Object only when it is non-zero, and leave the out value null otherwise. For the bool TryGetValue, the runtime expects a byref to a value type, so I pass the address of a local bool and copy it into the out parameter afterwards. Writing straight through the out parameter's address would need pinning-like care, and the local keeps it simple. For SetValue, value-type arguments go by address, so the address of the parameter itself is enough.

I could box the bool and pass an object, but il2cpp_runtime_invoke takes value-type arguments by pointer. Boxing would hand it the wrong layout. Matching the int, long and float siblings also keeps these files uniform, and the string accessor differs in converting the returned pointer with Il2CppStringToManaged and in having no SetValue.

Several edge cases need care. The native call can throw, and RaiseExceptionIfNecessary must run before the out value is assigned or the result is unboxed. Otherwise I would read garbage from a null result. Parameter may be null, and Il2CppObjectBaseToPtr tolerates that and leaves it to native code to decide. A false return from TryGetValue should still assign the default out value. The local starts at default(bool), and the object pointer starts at zero.

A test should take a ParameterAccessorBool and a bool Parameter and check several things. SetValue(true) should return what native does and flip the stored value. The typed TryGetValue should then return true with value true. The object TryGetValue should yield a non-null boxed object. Finally, a mismatched parameter should give false with a default out value, and no exception should leak.